Two test classes, the eye/skin graphical assessment test and the patient record test, each open their own database connection to read the test hospital's web image path. Each also seeds /PatientImages when the hospital has none. Both copies run identical SQL. This logic should live in one shared place so the tests stay in step and stop importing Npgsql themselves.

Right now GraphicalAssessmentShowsTheImagesSavedAtTheVisit in EyeSkinTests and a test in PatientRecordTests each hold a copy of the same Using block. It opens an NpgsqlConnection with a hard-coded connection string. It upserts a hospitalsettings row for mh_code 'TH' with webimagepath '/PatientImages'. The COALESCE means an existing path is kept. RETURNING then hands back the effective path. If one copy changes and the other does not, the tests drift apart. Both files import Npgsql only for this block.

The Site module already holds shared test helpers such as the key generator and Send, so I'll add a WebImagePath function there. It will carry the same SQL, the COALESCE and the 'TH' default, so behaviour does not change. Both call sites become a single call, and their Npgsql imports go away. I'll probably need to check that the Site module imports Npgsql, and that nothing else in those two files still uses it. The two tests are the check: they should still build their folder paths from the returned value, with or without a preset path.